The editor no longer builds. Form1's partial files declare the same fields more than once. Some calls no longer match the methods they call: one passes too few arguments, and one treats a numeric cue-read result as a true/false value. I want it compiling again with the same behaviour: spectrogram reload, and stopping early when cue points cannot be read.

Form1 is split across several partial files, and more than one of them declares the same members, such as Audio_Filename1, formsPlot2 and the vLine_* lines. Alongside clearing those duplicates, I'm aligning this file with the current method signatures. DisposeSpectralResources now takes a bool, and ReadCuePointsOnly returns an int instead of a bool. Before building a new SpectrogramGenerator I pass true, probably meaning a full release. That keeps the comment's promise that only one spectrogram is held in memory at a time. I still need to confirm what the flag means where the method is defined.

For the cue read, I compare the result with 1 rather than changing ReadCuePointsOnly back to returning bool. Its other caller passes 0 as the second argument, and other callers may rely on more than two outcomes. Any value other than 1 counts as failure here, so the method returns early with the play buttons unchanged and the save button disabled. I should check that 1 really is the only success code. A check should confirm that the project builds, and that an unreadable file still leaves save disabled.